The tag-handling code in the expression function library switches on a cell's Tag and compares it against bare integers: 1 for an empty cell and 3 for text. The same file already compares against named tags in places, for example `tags2Cell.Tag == Cell.Tags.Nothing`. Readers have to remember which number means which cell kind, and a change to the tag numbering would silently break these switches. I want every tag switch in these union, intersection, contains and count helpers to use the named `Cell.Tags` values. Behaviour must stay exactly the same.

Across the helpers that merge, compare or count comma-style tag lists, each one switches on `tags1Cell.Tag`, `tags2Cell.Tag` or `tagsCell.Tag` and uses the literals 1 and 3 as case labels. Case 1 is the empty cell: it returns `Cell.Nothing`, `Cell.NewBoolean(false)`, or a zero number for the count function. Case 3 casts to `Cell.Text`, reads `Item`, splits the text and filters it through one of the `NonBlankFilterNN` instances. Any other tag breaks out of the switch and reaches an error path further down.

The code works, but it mixes styles. Inside the very same case-1 blocks of the contains-style helpers, the guard already reads `tags2Cell.Tag == Cell.Tags.Nothing || tags2Cell.Tag == Cell.Tags.Text`. So the named constants exist and can be compared with `Tag`, and in this file 1 lines up with `Nothing` and 3 with `Text`. The comment "only tag 1 or text in the second cell" shows how much the reader has to keep in their head. In the other file I'm touching, the aggregation code follows the same mapping: 0 is `Error`, 1 `Nothing`, 2 `Boolean`, 3 `Text` and 4 `Number`.

The simplest fix is to replace each integer case label with the matching `Cell.Tags` member. That is `Cell.Tags.Nothing` for 1 and `Cell.Tags.Text` for 3, and in the aggregation code also `Error`, `Boolean` and `Number`. I could rewrite these switches as type tests (`is Cell.Text text`) or as pattern matching. That would also remove the explicit casts, but it changes how control flows through the nested switches and the fall-through `break`s, and I don't want behaviour changes mixed into a readability cleanup. `Cell.Tags` members need to be compile-time constants for use as case labels. Since the existing `==` comparisons compile, the type clearly matches `Tag`, but I still need to check that the members are `const` and not static readonly fields. If they aren't constants, the switch labels won't compile.

The edge cases are only in keeping each mapping exact. Every 1 must become `Nothing` and every 3 `Text`, in both the outer and inner switches of each helper, so the pairs (Nothing, Nothing), (Nothing, Text), (Text, Nothing) and (Text, Text) still route to the same bodies. The default paths for other tags, including errors and numbers, must still fall through to the existing error handling. In the other file, `Error` and `Nothing` must still `continue` or return `current`, `Boolean` and `Text` must still count, and `Number` must still sum.

While I'm in this file I should look for any remaining integer tag comparisons beyond these helpers, and fix those too if they exist, so the file ends up with one style throughout. The comment mentioning "tag 1" could then say "Nothing" instead. That is cosmetic, and I can leave it if I want the change to touch labels only.

Tests should pin down the current results for each pair of cell kinds in the union, intersection and contains helpers. Two empty cells give Nothing, or false in the contains helpers. An empty cell and text give the filtered tags or false. Two texts give the merged result. A non-text, non-empty cell still produces the error. For the count helper, an empty cell gives 0 and text gives the count of non-blank tags. If those tests pass before and after the change, the rename has kept behaviour the same.